The `SoundDemon` methods on DryBoss and the other enemy and trap scripts take an integer named `amount`. The value is really a selector that picks which clip to play, not a quantity. Anyone reading the method or a call site is misled. The parameter should be named for what it means.

In DryBoss, `SoundDemon` compares its argument against fixed values. 1 plays audioAttack, 3 audioPower, 4 audioHurt, 5 audioDeath and 6 audioWalk. Any other value plays nothing, as the summary says. The same shape repeats in Guillotine, SpikesCieling, DemonMove, ForestBossMove, MBossMove and DragonBossMove, each with its own code map. The name `amount` suggests a count or magnitude, which is wrong here. I'll rename it to `code`, which matches the doc comments that already talk about codes.

I'm keeping this to a pure rename and not turning the codes into an enum. Calls that pass plain integers, probably including animation events wired to these methods, would need to change for an enum. A renamed positional parameter keeps every caller compiling and behaving as before. I still need to check for any named-argument calls (`amount:`) that would break. No behaviour changes, so existing tests only need to confirm that each code still plays the same clip.